In the bill list screen, pressing "刷新" (Refresh) before any search has been run re-runs an empty filter instead of doing a proper search. The list ends up showing whatever an unfiltered query returns and ignores the date range and the branch and partner lookups on the form. Refresh should fall back to a normal search until a search has actually succeeded. Separately, the sum shown under the Total Amount column adds up the settlement amount field instead of the total amount, so the footer figure is wrong. Both should behave as users expect.

Refresh is meant to repeat the last successful query. When fEditWB is null it calls Search(), and otherwise it reuses the stored filter. Right now fEditWB is given a new WhereBuilder in its field initializer, and LoadInitialize gives it a new one again. So it is never null after the form loads, and the Search branch cannot run unless something later sets it to null. The comment above that branch already admits this. The result is that an early Refresh replays an empty WhereBuilder and ignores the criteria on the form.

The simplest fix is to use null to mean "no successful search yet". I will set fEditWB to null in the field initializer and in LoadInitialize, and leave the Refresh branch as it is. I prefer this to adding a separate "has searched" flag, because the null check already exists and already expresses that intent. I also need to check where Search assigns fEditWB. It should be set only after the query succeeds, so that a failed search keeps Refresh on the Search path. Any other code that reads fEditWB without checking for null also needs a look, because it could now throw before the first search. Both comments need updating: the one in Refresh and the summary on LoadInitialize, which now clears the filter instead of creating a fresh one.

The footer bug is separate but small. col_TotalAmount has a Sum summary item bound to the "SettlementAmount" field name, so the total under that column adds up the wrong property. I will bind it to "TotalAmount" and keep the format "{0:#,##0.00}" unchanged. I should confirm that the column's own field name is TotalAmount so that the summary and the cells agree.

A test should check three things. Refresh on a freshly loaded form calls Search. Refresh after a successful search reuses the stored filter. Calling LoadInitialize again sets the filter back to null. For the grid, the footer sum of col_TotalAmount should equal the sum of Bill.TotalAmount over the bound list, including when settlement and total amounts differ.